After tapping Shift on its own, with no letter pressed, the game stops responding the way it should to later keys. Pressing D should still light it green and release it grey, and UpArrow should still set speed to 60. A stray modifier tap should not break later input.

In Head1.Read I set done to false. Only the input "p" sets done back to true and returns early. Everything else goes on to the rest of the parsing. When Shift is pressed and released alone, the string reaching Read is probably empty. Being empty, it doesn't match "p", so it falls through and done stays false. That probably leaves the head waiting, so later D and UpArrow presses aren't handled normally. I'll treat an empty input the same way as "p": mark it done and return it unchanged. I could drop empty strings before they reach Read, but Read already holds the finish-early rule, so adding the case there keeps that rule in one place. I still need to check that no caller relies on an empty string being processed further.

For the test I'll replay a sequence with a Shift+D combination, a lone Shift tap, a plain D press and release, and then UpArrow. The D screens at positions 4 and 5 must be "green" then "grey", and screen 6 must show speed "60". Together these show input still works after an empty read.